In the plan's task panel, a new task does not get the categories the user ticks in the add-task dialog. The panel computes the chosen categories and then ignores them. Deleting or acting on a general task, one that belongs to no person or other record, breaks as soon as it is among the selected or checked tasks. It should be handled like any other task. Both matter because categories are what the list shows and filters by, and general tasks are common. The panel also has to build against the shared interfaces under their current namespace.

When the add dialog closes with OK, the panel fetches `categories` from `GetSelectedCategoriesFunc`, the list the user actually ticked. It then calls `_presenter.CreateTask` with `dlg.CategoryList` instead. That property is how the caller seeds the dialog's ticks, not how it reads them back, so the stored task can end up without the user's categories. I am passing `categories` instead, which also makes use of the variable already computed two lines up.

The delete and check paths group the chosen items by owner into `selTrash`, a dictionary keyed on each tag's `Item2`. For a general task that owner is null, and a dictionary cannot take a null key, so `ContainsKey` throws. I could skip ownerless tasks or keep them in a separate list, but that would mean a second path through the code that follows. The tree's data service is the natural owner for such tasks, so I substitute `_presenter.DataManager` when `Item2` is null and leave the rest of the grouping alone. I still need to check that the code consuming `selTrash` treats the data manager correctly as a key, for example when it deletes or updates through it. A selection that mixes owned and general tasks should then produce separate groups. Both loops, the one over selected items and the one over checked items, get the same treatment.

The shared interface and data namespaces move to `MyFamily`. `ProgramSettingsInfoChanged` probably now exists in more than one imported namespace, so I alias it to the `FTM.UI.Common` type. A test should add tasks with categories through the presenter and confirm they are stored and shown. It should then complete and delete a general task through the list's menu without an exception.